The session object exposes its most-used members under unclear names: `iiy()` for the local player, `iiw()` for the local team id, `iei` for the camera, `iek` for the player dictionary, and `ifa` for a flag. Every entity, renderer and UI class reaches into these, so the call sites are hard to read and easy to get wrong. Give these members names that say what they are, and update every caller. Behaviour must stay exactly the same.

Today SegmentedWorm talks to the session in four places. The constructor builds its UnitController with `iiy()`. The hitbox pass loops over `iek.Values` to test each PlayerCharacter. OnUpdate skips drawing when `iei.Frustum` does not intersect the transformed bounds. ReportCell plays the ricochet sound through `iiy().Batcher`. Unit, SceneObject and Minimap read the same members in the same way, Unit and SceneObject also use `iiw()`, and Unit also uses `ifa`. The names carry no meaning, which is why I want to rename them on the session instead of adding helper wrappers beside them. Wrappers would leave two names for each thing and keep the unclear ones alive.

So I rename them to GetLocalPlayer, GetLocalTeamId, Camera, Players and IsCollisionEnabled. I keep the method-versus-property split as it is, so `Camera.Frustum` and `Players.Values` still read the same way at each call site. `ifa` is the one I am least sure of. The name IsCollisionEnabled needs a check against how the flag is actually set before I settle on it, because a misleading name would be worse than an opaque one. The player members `eic`, `eid`, `ehx` and `eir` stay as they are for now. Every other session caller in the project has to move in the same step or the build breaks, so the compiler is the main check. Beyond that, a quick play session should confirm that culling, player hit detection and local-ownership updates behave as before.